Parts of the game code are cluttered with conversions that do nothing. In this file, the distance from each circle to the point (240, 900) is cast to float before it is divided by 12 and stored in the list of vectors. The length of each falling piece's bar is likewise cast before it is divided by 400. The distance value is already a float, so the casts only add noise to long, hard-to-read lines. The wanted outcome is the same behaviour with less clutter, in step with similar tidying elsewhere in the project.

Microsoft.Xna.Framework.Vector2.Distance already returns a float, so the (float) cast in front of it converts nothing. It appears in three places in this file. Two are the spots that build a Vector4 for a circle, using its rectangle's X and Y, the distance to (240, 900) divided by 12, and 0. The third is the spriteBatch.Draw call, where the bar's scale is the distance from RotatingCircle.center to the stored point divided by 400.0f. The cast binds to the call result before the division runs, so removing it changes neither the value nor the type. The Vector4 constructor and the scale argument of Draw still receive a float. The bare Vector2(...) calls made without new have an unclear form, but they are not part of this cleanup, so I leave them as they are.

I am removing only the casts and not restructuring the expressions. For example, I could pull the repeated ReturnRectangle() calls into a local variable, but that would widen the change beyond removing conversions that do nothing. The same kind of tidying is happening in other files: Convert.ToInt32 wrappers around values that are already integers are dropped, and a temporary bool that was always true is removed from a redundant comparison. Those files need their own check that the types really do already match.

Nothing here should change behaviour. A test should show that the project still compiles. It should also pin down that the Z values stored in _listOfVector and the bar scales drawn are the same as before for the same circle positions.